The exbackup restore wrapper always ends its activity as Succeeded. It does so even when the restore tool exits with a failing code, and even when the tool's output cannot be parsed. A restore where some items failed therefore shows as a success in the activity log, and users and monitoring never learn that anything went wrong. The activity should end as Failed in those cases and as Succeeded only when the tool exits cleanly.

Right now the method runs the restore process inside a do/while loop that continues while retryExBackupOnError is set. It reads and parses the output, updates the progress detail, and records an ExbackupCompletion with process.ExitCode. After the loop it calls activities.End(ActivityStatus.Succeeded) unconditionally. Parse exceptions in the output loop and in the later try block are swallowed with an empty catch or a break. The exit code never affects how the activity ends, so failures vanish. I'll keep one boolean, restoreFailed, declared before the loop. I set it in both catch blocks that deal with unparseable output, OR it with process.ExitCode != 0 after parsing, and choose Failed or Succeeded at End. OR-ing rather than assigning means a parse failure is not hidden by a later clean exit.

Because the flag lives outside the loop, a failure on one pass would also stick across a retry. That is probably acceptable but worth keeping in mind. Exceptions from writing ExbackupCompletion stay swallowed, and they don't affect the outcome; I'll reword that comment so it no longer claims success. A test should check that exit code 1 now logs "ended Failed". It should then rerun after fixing the failing item and check for exit code 0 and "ended Succeeded". Callers that assumed success may need a look.